Two things in the graph code go wrong. Building the label list throws when the data has no MS1 scans. The overlap check between same-type annotations misses some overlapping pairs, such as one span fully inside another or two spans starting on the same peak. Both should be handled correctly.

The label-building method calls GetScansByMsLevel(1) and takes scans[0] without checking the result. A file with no MS1 scans, or a null return, throws right there. I'll fall back to a null scan when the list is null or empty. Every later use of scan in that method still needs a look, so a null doesn't just fail further down. GetMaxBasePeakIntensity(1) presumably copes with the empty case too, but I should confirm that.

For the overlap test, when both types share a name and overlapNumA equals overlapNumB, the current code returns true only if B's start or B's end lies strictly inside A. It misses B enclosing A and equal start peaks. I'll make it symmetric on start points. They overlap if B starts at or after A's start and before A's end, or if A starts strictly inside B. Touching spans, where one ends on the peak where the other starts, still count as not overlapping. Tests should cover containment, same start, partial overlap from either side, and adjacent spans.